MusicTrack is registered with the static registry as an IContainerNode, but it cannot yet act as one. The registry cannot hand out a fresh copy per path, cannot give a loaded copy its name, and cannot tell listeners when the track becomes current. MusicTrack should support all three, matching the other registered node types.

Today MusicTrack's static setup registers a new instance with StaticRegistry under a resolved string and sets InstanceCount from the constant table. The class itself offers no way to copy a track, attach a name to it, or announce it. RegistryEntry gets the same three members in this round, and the style class, which already has Duplicate, gets Link and Update. I follow their pattern so the registry can treat every node the same way.

Duplicate makes a memberwise clone. The clone shares the settings and the clip reference, so I have to run ClipHandler.Construct on it to reset its listeners. Otherwise the copy would fire into the original's subscribers. Link sets Title from the name and ignores the accessor and index. Update dispatches an AudioNode keyed by Title. That means a track with no Title yet dispatches with a null key, and it is worth checking how Dispatch handles that. A test should check three things. A duplicate keeps the clip and settings but has no listeners. Link sets Title. Update reaches only listeners subscribed under that title.